When a STDTABPAGE_J tab page is built and the variant text is empty or missing, list-type selection crashes instead of continuing. For UTF and PLAN it fails while checking the variant's first character; for receipt lists it fails while checking the last character. The same fault exists in the matching logic in SeldaNex. A blank or missing variant should simply leave the list type without a suffix, while existing variants keep their current suffixes.

In the STDTABPAGE_J branch, s_listtype is read from the "listtype" column, and a suffix is picked from s_invariant. For UTF and PLAN, the code looks for "JS", then checks whether the first character is "B", then looks for "FJ". In the receipt branch, it checks whether the last character is "D" (giving "_DFJ" if "FJ" also occurs, otherwise "_DELV"), then "I", then "FJ". The character checks use Substring(0, 1) and Substring(Length - 1, 1). On an empty string these calls throw, and on null every call throws. The comments even say a non-empty variant is required.

I'll turn a null s_invariant into an empty string at the start of the branch, before the list-type checks. I'll replace the Substring comparisons with ordinal StartsWith and EndsWith. These two methods return false on an empty string, so an empty variant just falls through all the checks and adds no suffix. Ordinal comparison keeps the exact single-character match and avoids culture-sensitive behaviour. I could guard each check with a length test instead, but that repeats the same guard several times and is easier to get wrong. I'll drop the comments that say a non-empty variant is required, since they will no longer be true. The null-to-empty change also affects any later use of s_invariant in this method, which still needs a look. The duplicate logic in SeldaNex gets the same fix so the two stay in step.

Tests should cover null and empty variants for UTF, PLAN and receipt lists, and each should give the bare list type. They should also confirm that "xJS" gives "UTF_JS", that "BXFJ" still gives "UTF_BESTA" because the checks run in order, and that receipt variants ending in "D" (with and without "FJ") and in "I" keep their current suffixes.